The split audio wizard view, the split audio validators and the hot key validator refer to their localized strings through the bare name `Resources`. That name is probably ambiguous or about to stop resolving to the client's own string table. Every button caption, window title and validation error should come from the client project's string resources, so the build stays clean and users see the intended text.

Right now the view sets `wizardView.NextText`, `wizardView.HelpText` and `wizardControl1.Text` from `Resources.Split`, `Resources.Advanced`, `Resources.Next`, `Resources.SplitAudioTitle` and `Resources.SplitAudioTitleAdvanced`. It does this in `SplitAudioView_Load`, in `wizardControl1_PrevClick` when stepping back from page 1, and in the handler that moves to the advanced page. The validators fill `ErrorText` the same way. Each of these lookups depends on a `using` directive to map `Resources` to the generated resources class. If another `Resources` type or namespace comes into scope, or that directive changes, the lookup probably stops compiling or binds to the wrong class. I'd rather qualify each reference as `Properties.Resources` than add a using alias. The full qualifier makes every call site show which table it reads, and it doesn't depend on which usings a file happens to have.

`Properties` resolves by walking outward from the enclosing namespace (`DrabeTia.Client.Modules.SplitAudio...` or `DrabeTia.Client.Events.HotKeys`). So I still need to check that nothing named `Properties` nearer in that chain shadows the client's one. The same rename has to reach every other file that uses the bare name, not just the ones I touch first. No logic changes. A test should confirm the project builds. It should also check that the wizard captions and title are correct on load, after going back and on the advanced page. Finally, each validator should still set the expected `ErrorText` strings.